The tutorial step classes name their local variables with numbered suffixes, such as canvas1, graphicRaycaster1, plant1 and currentCanvas2, even when there is only one of each in scope. This makes the highlight and cleanup code in each step harder to read. The wanted outcome is descriptive, unnumbered local names in TapHereToSpinTutorialStep and the sibling tutorial steps, with behaviour left exactly as it is.

In TapHereToSpinTutorialStep, the activation code adds a GraphicRaycaster to spinButton, takes its Canvas into a local called canvas1, and sets overrideSorting, the "Tutorial" sorting layer and sortingOrder 1. DeActivate then removes the Completed listener, fetches graphicRaycaster1 and canvas1, and destroys both with DestroyImmediate. Each method has only one canvas and one raycaster, so the "1" tells the reader nothing. I will rename them to canvas and graphicRaycaster. Both methods declare their own locals, so the same names can be used in each without a clash.

The other steps follow the same pattern, so I will rename them too. TapToActiveBoosterTutorialStep uses these locals in both DeActivate and Hide. In TapHereToPlantTutorialStep, plant1 becomes firstTree, which matches GetFirstTreeObject. In TapToUpgradeX10TreeTutorialStep, currentCanvas2 becomes firstTreeCanvas. LookYourBoosterIsActiveTutorialStep gets canvas as well. None of these names are fields or public API, so nothing outside each method depends on them. The only check is that each new name does not shadow a class member; that probably holds, but I'll look. There is no behaviour to test beyond confirming the project compiles and the tutorial highlights and cleans up as before.